Comparing a constant mark part (one with no parameter) through SMMarkPart.IsEqual throws a NullReferenceException. So does asking it whether int conversion is needed. Two constant parts with matching settings should compare equal, a constant part should not equal a parameter-backed one, and a constant part never needs conversion.

Today IsEqual checks other for null and then calls Parameter.IsEqual(other.Parameter) directly. When the part is a constant, Parameter is null, so that call throws. The existing test even asserts the NullReferenceException. ConversionToIntNeeded reads Parameter.ValueToIntConverter with the same missing guard. I could add an early null branch at the top of each method. A null-conditional inline is tighter, though: Parameter?.IsEqual(other.Parameter) ?? other.Parameter == null. Two null parameters then count as a match, a null on only one side counts as a mismatch, and the remaining field comparisons still run. In ConversionToIntNeeded, using Parameter?.ValueToIntConverter makes a null parameter give false before the later Parameter.ModifyOption access is reached.

The old test expecting a throw has to become a false assertion. The tests should also check that two default parts are equal, and that a constant part with Letters set does not need conversion, since Letters would otherwise satisfy the final clause. The stale comment describing the throw should be replaced.